In the SQL Server data-access class, every lookup method (the ones that list databases, tables and columns, list the columns of an arbitrary query, and run the stored query) keeps its results in a local variable called simply `list`. With five near-identical methods, that name says nothing about what is being collected. Readers have to look at the SQL text to tell a table list from a column list or from result rows. I want each method's result variable to say what it holds, with no change in behaviour. The MySQL class should be tidied the same way so the two stay parallel.

Right now OnSearchColumns, OnSearchColumnsBySql, OnSearchDatabase and OnSearchTables each create an `IList<string>` named `list`, fill it from a SqlDataReader and return it. Search creates an `IList<IList<object>>`, also named `list`, adds one object array per row and returns it, while column names go into the out parameter `columnsName`. The logic is sound. The trouble is that one generic name covers four kinds of content. In Search it sits beside `columnsName`, so it is not obvious at a glance which collection holds the data rows.

My plan is a straight local rename that follows the return meaning of each method. It becomes `columns` in OnSearchColumns and OnSearchColumnsBySql, `databases` in OnSearchDatabase, `tables` in OnSearchTables and `rows` in Search. I considered a more ambitious cleanup, because the code invites one. Three methods share the same read loop that walks every field of every row and casts it to string, and that could be pulled into one helper. I am not doing that here. A helper would touch the cast and the loop, and the comments already warn about how the cast behaves. I want this change to be reviewable as purely cosmetic, so the SQL text, the `EscapeName` calls, the `(string)reader[j]` casts, the `isFirstRow` handling in Search and the return types all stay as they are. A generic name like `result` would also be clearer than `list` but still would not say what the list holds, so I prefer the specific names.

The few things to watch are compile-level. Each new name must not clash with another local in the same method. It also must not shadow a field on the class, which would compile silently and read confusingly. That still needs a look at the class members. In Search, `rows` has to be kept distinct from the per-row `row` array, and from `columnsName`, which I leave alone because it is a public out parameter. Every use in each method has to be renamed, including the `Add` calls inside the nested loops and the final `return`. Otherwise the build fails, which at least makes a miss obvious.

The MySQL class has the same five overrides with the same `list` locals. I rename them identically there so both providers read alike and a reader switching between them sees the same vocabulary. Nothing outside these methods should need to change, because locals are invisible to callers and the method signatures are unchanged.

For testing there is no new behaviour to pin down. What matters is that the build succeeds and that each method returns exactly what it returned before. A check against a known database should confirm this. The database and table lists should match, the column names for a given table and for a given query should come back in the same order, and Search should still return the same row count with `columnsName` filled. If existing tests cover these providers, they should pass without any edits.